The character creation code reads the chosen save slot into a variable named `icount`. The name sounds like a loop counter, so it hides that this number builds every per-slot key: USER_ID_, DATA_SAVE_, DATA_CAMP_, DATA_CHARACTER_, and the one-based START_CHARACTER. Other scripts call the same slot value `cur`, `ss_number` or `i`. Name it after what it is, so a reader can see the keys all belong to one slot. Behaviour must not change.

Right now the create handler reads CREATE_PLAYER_SAVE_POSITION into `icount`. It looks up the user ID under "USER_ID_" plus that value and logs it. Unless the ID is missing and the popup opens, it writes DATA_SAVE_, DATA_CAMP_ and DATA_CHARACTER_ under the same suffix. Last, it stores START_CHARACTER as `icount + 1`, because that key is one-based. The code is correct. The problem is the name: `icount` reads like a tally, and nothing links it to the suffix the comment above describes. The readers elsewhere that subtract one from START_CHARACTER use `cur` or `ss_number`, while one method already uses `data_save_slot`. So I'm renaming this local to `data_save_slot` and giving the readers the same name, so writer and reader can be matched by eye.

I'm keeping this a rename only. I could pull the key prefixes into constants or a helper that builds the slot keys, but that touches more of the code and risks changing a key string, and a typo there would quietly orphan saved data. The one real hazard in this rename is the `+ 1` on START_CHARACTER, and it has to stay exactly as it is. A test should create a character in a nonzero slot and check three things: the USER_ID_, DATA_SAVE_, DATA_CAMP_ and DATA_CHARACTER_ keys get that slot's suffix, START_CHARACTER holds the slot plus one, and the scene picked for camps 0 to 3 is unchanged.